In the stage selection menu, a locked stage card can still be opened. Tapping it, or pressing Return, goes through to the stage's button even though the lock picture is showing. A locked stage should stay closed until the player has enough stars. Only the first card should answer to Return.

Every card is built with `Button(... KeyCode.Return ...)`, so each stage card is bound to Return, not just the first one. The "-Locked" picture is created at the card's own position with no collider. A tap therefore goes past it to the button underneath, and the locked stage opens anyway. I will give Return only to the card where `i == 0` and pass `KeyCode.None` to the others. I will also put the lock picture slightly in front of the card at z -0.1 and wrap it in `Box(..., 4, 3)`, the same size as the card's `Button(..., 4, 3)`. That way a tap on a locked stage hits the picture and not the button. I am choosing this over adding a locked check inside the button's handler because the blocking then follows whether the picture is shown, which `Control_Calculo_Menu_Stage` already controls through `s.locked`.

This probably assumes that hiding the locked picture also turns off its box, so that unlocked cards still accept taps. That needs checking. The test should cover stage 01 being locked at two global stars: its lock shows, its border does not, a tap on it leaves the lock in place, and Level01 does not appear. It should also check that drag and arrow snapping still work.